The sorted-list helper class the codebase uses for searching and inserting into ordered lists now lives under the name ValneVo in normeto.opti.utilities, but this DataBean partial still calls the old NORMETOList name. It also carries a pile of using directives for namespaces it doesn't need, several of which may not resolve any more. The file should build cleanly against the current utilities library, keeping the invoice-to-account lookup and caching behaviour exactly as it is now.

Today this part of DataBean walks a set of items that carry an invoiceid and skips any with an id of zero or less. For each remaining one it looks up the account in idAcctList with SearchList_GetFirstMatching and Invoice.CompareInvoiceId(). On a miss it queries "select acctid from invoice where invoiceid = … limit 1". If a row comes back, it builds an Invoice and caches it with InsertIntoSortedList so the list stays ordered by invoice id. Both helper calls go through NORMETOList, which is now ValneVo. The other CQM files are switching to ValneVo the same way, so the fix here is the same rename, not a local wrapper or alias.

The two call sites become ValneVo.SearchList_GetFirstMatching and ValneVo.InsertIntoSortedList, with the same arguments, the same comparer and the ref list. normeto.opti.utilities is already imported, so no new directive is needed. I'm also dropping imports this file seems not to use: NORMETODataDefinitions, htp, ols, OIDOController_, claim.otdata, the CQM/MIPS/criteria namespaces and the enums namespaces. Their trailing comments hint at what they once provided, but I should confirm nothing else in this partial refers to those types before removing them.

A test should feed items where one invoice id is repeated, plus one id that is zero or negative. It should check that the non-positive id is skipped, that the second lookup of the repeated id hits the cache, and that idAcctList stays sorted so the search still finds entries.